The terrain collider's movement code picks vector components by axis number, reading and writing them through Vector3's integer indexer. That indexer is probably not available on the Vector3 type the project now builds against, so this code stops compiling even though its logic is fine. I want the collider to build again and to behave exactly as before: the same Y-then-X-then-Z resolution, the same collision flags, the same overlap handling, and the same hit points and normals. Movement and collision are core to gameplay, so nothing may shift.

The collider resolves movement one axis at a time in the order Y, X, Z. For each axis it reads delta[axis] and, unless it is zero, calls MoveAxis. It then does pos[axis] += moved and result[axis] = moved. Inside MoveAxis the same indexer grows tmin or tmax along the axis and compares max[axis] and min[axis] against each cell's lo/hi, inset by Skin. It also computes how far the box can travel, and sets point[axis] to the face it stopped against. Every one of these depends on Vector3 having a get and set indexer. That probably no longer holds for the type in use, and the other changes touching Vector3 in persistence point the same way.

I could rewrite each call site as an axis == 0 / 1 / 2 branch, but that would scatter the same ternaries through a loop that is already dense. Two small private static helpers keep the code readable: one that reads a component by axis, and one that returns a copy of the vector with a delta added to one component. Vector3 is a struct, so the helper has to return the new value, and every caller must assign it back. Forgetting that assignment at any site would quietly drop movement. One thing changes meaning: result[axis] = moved was an assignment, not an addition. Adding to result is equivalent only because result starts at zero and each axis is visited once, which the order array guarantees.

The stop point is the awkward case. I express "set this component to lo or hi" as adding the difference between the target and the current value. In floating point, pos + (lo - pos) may not come out exactly as lo. The error is tiny, but a test with exact equality could trip over it. Normals, the overlap branch, and the allowed distance keep the same comparisons, so blocking behaviour should not change.

Tests should move a box into a wall along each axis and into the floor and ceiling. They should check the resulting displacement, the CollisionFlags, the hit normal, and that the hit point's moving component matches the face within a small tolerance. One case should start overlapping a cell, to confirm it is recorded as an overlap and does not block. Finally, any other code that indexes Vector3 by axis needs a check, since it will probably break the same way.